When a client disconnects, the server's close callback fires before the server has restarted. Handlers that read the new bound port inside that callback get the old or missing value. They should see the port the server is actually listening on again, so clients can reconnect to it.

Right now PostOnClosed queues OnClose(closedIp) onto the main thread through mCallOnMainThread, then runs UnInit and Init synchronously on the connection's thread. Because the callback is only queued, it usually runs after the restart, but nothing guarantees that. If the main thread drains its queue quickly, or UnInit/Init take a while, OnClose can observe the server torn down or still bound to the previous port. Init binds a new random port every time, so a handler that reads BoundPort to tell the client where to reconnect can hand out a stale value.

The simplest fix is to queue OnClose only after Init returns. Then BoundPort has already been updated by the time the callback is even posted. I'm leaving the restart itself alone, including the extra UnhandledException subscription it adds each time. A test should close a client and check that BoundPort read inside OnClose equals the port the restarted server accepts on.